The attendance test programs crash with a NullReferenceException, with no clear message, whenever an early step returns nothing or fails. Examples are a failed class lookup, a class with no pupils, a test week with no sessions, or a missing "/" or "I" code. Some failures are also hidden: one marks request is sent only when an earlier call succeeded, and its own result is never checked. The count checks fail the same way on a bad response. Each run should stop with its own readable message naming the step that came back empty. A failed count call should be logged and not counted.

Today DoTest reads the class, then the pupil, sessions and codes, then the marks, and each step feeds the next. The guard against an empty PrimaryClassToUse sits inside the `if (ErrorCheck.test(response))` block. If the LearnerGroups call fails, that guard never runs, and the pupil query goes out with an all-zero id. The learner check has the same shape: the null test on oneOfLearners and the log line live inside the success branch, so a failed learner call leaves oneOfLearners null. Nothing stops the run until a later post dereferences it.

The cause is that the "not worth continuing" checks are tied to the success path instead of to the values they protect. The simplest fix is to move each check to just after its if block, so it fires whether the call failed or simply returned nothing. The messages stay the same as today: "Couldn't get a Primary Class" and "No learners returned - not worth continuing". I could instead add an else branch that throws on a failed call. But that would give two exits per step with different wording, while testing the variable itself covers both cases at once.

The V3 statutory marks call is a real bug. `ErrorCheck.test(response)` tests the previous V2 response, and only then executes v3AttedanceRecords2, whose own result is never checked. I'll run Execute first and then check that response, so the deserialize and Dump.File only happen on a real success. Sessions and codes need a similar stop before the marks are built. sess, Present and Invalid can each be null: no session in the week, or no "/" or "I" code. One combined check before SingleMark is built, with the message "No session or attendance code to mark - not worth continuing", is enough. I don't need to know which one is missing to decide the run is pointless. A single message also keeps the test simple.

CheckMarks deserializes without checking, so a failed call can leave Value null and throw. Counting is informational, so there I'll wrap the deserialize and AnnounceCallEnd in ErrorCheck.test rather than throw. ErrorCheck.test probably logs the failure itself, but I should look at it to be sure the log wording holds. The doc comments on DoTest and CheckMarks, and the inline comment about Present and Invalid, need rewording so they no longer say the code throws on null.

The V2 program has the same shape. groupGuid and LearnerChosen are checked inside their success branches, and its comments say SingleSaveFormat or record building throws. Those checks move out the same way, and the comments about statEvent, Present and Invalid should say the test stops. I'll leave the Dictionary.Add duplicate-key behaviour alone. It is a separate concern and already documented.

The existing fact that empties every learner's class should become a theory. The V2 case stays as it is. The V3 case moves every session's StartDateTime outside the fixed week, for example to 2019-06-03T09:00:00Z, so sess stays null. Each case asserts a non-zero exit code, that the output contains the step's message, and that "NullReferenceException" does not appear. That pins down the real point of the change: the run ends on purpose, with a message naming the empty step, and not by a crash.